The salary report fails when a pay record has no matching employee. The position column already handles a missing employee, but the salary mode and bank account lookups do not, so the whole report stops with an exception. The sort by employee pin also gives an inconsistent order when numeric and non-numeric pins are mixed. The report should still render these rows and order pins predictably.

When the report builds each row, it already guards `emp` for `position_Name`. It then reads `emp.emp_operationmode` for `SalaryMode` without a check. It also dereferences `emp.PayDetail` and `emp.emp_pin` to find the PayDetail, which is used first and otherwise fetched through `PayDetailBLL().GetPayDetailByEmpPin`. A null employee therefore throws. I will use the same null-check pattern as the position column. `SalaryMode` becomes an empty string when `emp` is null, and `obj` becomes null, which the existing `BankAccountNumber` check already turns into an empty string. With no employee there is no pin, so no service call is made. `CTC` comes from `pr`, so it is unaffected.

The pin comparer parses both values as longs and compares them numerically only when both parse. Otherwise it falls back to `String.Compare`. Mixing the two modes is not transitive. Two numeric pins compare by number, but each one compares to a non-numeric pin by string, so the sort can produce an inconsistent order or complain about the comparer. I will keep both parse results and, when exactly one side is numeric, place the numeric one first. The tests should cover a pay record whose employee is missing and check that the row has empty salary mode and bank account. They should also sort a mixed list such as "10", "9" and "A1" and expect "9", "10", "A1" in that order, whatever the starting order.